The EntryPanel code is hard to work with because many of its members have names that are meaningless or wrong. Private handlers are called `ts` and `sq`. The print counters are called `lastClickX` and `lastClickY`. The grid that holds document lines is called `entryGrid`, and the save button is called `removeLineButton`. `SaveInvoice` actually saves an order. The tests repeat these names, so they read as if they check something other than what they check. Each member should get a name that says what it is, with behaviour left exactly as it is, and the tests should read correctly against those names.

The panel's members are being renamed to describe their real roles. The test class reaches into EntryPanel in two ways. Typed access covers fields such as `panel.entryGrid`, `panel.backPanel` and `panel.flagCheck`. Reflection goes through `Panels.Call` and `Panels.Field` with string names such as "OnOrderSelected", "SaveInvoice", "ts", "sq", "lastClickX" and "OnDeleteRowClick". Both kinds have to follow the new names. The typed ones will break the build if I miss them. The string ones will only fail at run time, as a missing member lookup, so I have to go through every string by hand.

Several of the current test names state the wrong thing. After deleting a row, the test asserts that `removeLineButton` is enabled. That control is really the panel's save button: the deletion marks the document as changed, so saving becomes possible. In the edit-mode test, `exportMenuItem` and `addButton` are really the save menu item and the print button. `lastClickX` and `lastClickY` are read after `printDocument.Print()` and expected back at 0, which fits a page counter and a row counter reset after printing, not click coordinates. The layout test swaps the positions of the rate box and the extra-charge caption box depending on a rate-on-charge check, not some generic flag. I will rename the test methods `DeleteRow_…` and `SaveInvoice_…` as well, so that they match the handlers and the operation they exercise.

The trickiest case is the two grids. Today the line grid is `entryGrid` and the other grid is `itemGrid`. After the renaming, the line grid becomes `lineGrid`, and the name `entryGrid` moves to the second grid. That means any reference to `entryGrid` I overlook will still compile but point at the wrong grid. The `Panels.WithRows` helper fills rows into the line grid, so it must switch to `lineGrid`, as must every cell read in the amount, number-parsing and delete tests. In the permissions test the viewer case checks both grids as read-only. There the old `entryGrid` line becomes `lineGrid`, and the old `itemGrid` line becomes `entryGrid`. I have to check each occurrence against the grid it actually means, not just search and replace.

The customer flow gets names that match what it does. The combo handler loads a customer, or shows the chooser overlay when the id is not positive. So the handler, the overlay panel, the chooser control and the confirm handler are all renamed around "customer". The other files rename the helpers behind the handler in the same spirit: the header loader and the unclear `ui` and `sr` calls get descriptive names. `documentNumberBox` becomes an order-number box, `startDatePicker` becomes the delivery date picker, and `copyMenuItem` becomes a more general entry-action item. `ts` closes the panel, and `sq` returns the next delivery number. The counterpart private fields (`existingId`, `okButton`, `activeTab`) and public methods (`SetOwnerId`, `GetOwnerId`, `CanClose`) are renamed too. Any callers of those public methods elsewhere probably need updating and still need a look.

I am not changing behaviour, so every expected value stays as it is. The amounts "7.50" and "8.00", the refilled "0001", the `StringTable.Get` ids in the save messages, the `Database.ScalePixels(28)` offsets, the next numbers 1 and 8, and the read-only and enabled states all remain. Keeping the assertions unchanged is what shows that the renaming preserved behaviour.

The tests should therefore keep pinning the same facts under the new names. The amount comes from quantity times price, or from to-deliver times price in deliveries. Blank or bad text counts as zero. Deleting a line removes an unsaved row but hides a saved one, renumbers the rows and enables save. Saving refuses a missing customer and refills a low number. Permissions set read-only on both grids. Printing resets both print counters. Closing the panel restores the status and empties the host. The next delivery number is at least 1.